Several cases in the NetManager command handler are out of step with the rest of the project and misbehave or fail to build. The item result message never appears. Revive, siege object, reward NPC and switch action commands go through small per-case helper objects instead of the manager's own callbacks. Siege objects are looked up in the wrong table. The status notice shows a dialog only for a few named failure codes and stays silent for any other. I want these cases working against the current APIs, and I want every non-OK status to show the maintenance/duplicate-login dialog.

Right now the handler's item-result branch calls CommonApiBase.MessageBoxStart and drops what it returns. MessageBoxStart is now a coroutine-returning call, so I will hand it to CommonUtilBase.StartCoroutine, as the mob-creation error path is also moving to start it with StartCoroutine. The call takes a trailing boolean. I am passing false for both the success message and the failure message. What that flag controls is unclear, so I should confirm it before relying on it. The message text itself, built from the item's jpName or the fallback string, stays the same.

Cases 11, 36, 55 and 64 each create a context object (ReviveContext, SiegeObjectContext, RewardNpcContext, SwitchActionContext). They stash a few values on it and pass one of its methods as the callback. I would rather not keep those one-off holder classes alive. The manager probably already has members for this work. For revive I pass ChrStatResFunc to GetCharaStatusStart and SetBuffinfo to CharSpecialBonusInfoStart, and keep the PlayerController in a plain local. For case 64 the whole body collapses to ActionSwitch with the parsed id, which presumably does the SwitchActionFactory registration itself; that is worth a quick check. Where a callback needs per-call data, a lambda captures it directly. Case 55 uses p=>SetFreeCastEvent(p,pos,raid_uid). That is fine because pos has already been run through AdjustHeight by ref before the lambda is built and is not touched afterwards, so the spawned NPC sees the adjusted position.

Case 36 is a real bug, not only a cleanup. The siege object id is resolved against wvwObjectData, but siege objects belong in siegeObjectData. I switch the lookup to SiegeObjectElement and pass p=>SetFreeCastPosition(p,siegeEle) into AddNPCTaskSiegeObj. The old isNPCObject filter goes away. Whether a siege object is an NPC is carried by the command itself: a missing second argument becomes -1, and the existing npcNo<=0 check rejects it. The field check against channelFieldNo stays. So does the write of the rotation onto the global NPC element, with its noted side effect that later spawns of that NPC see the same rotation.

The status notice compares against ServerMaintenance, ServerMaintenanceEnd and DuplicateLogin and shows the 806/807 dialog for those. Any other non-OK code falls through with nothing on screen, after the connect dialog has already been deleted. That leaves the user with no feedback. I will restructure it so OK opens the guild-removed window, with the main UI hidden and OnGuildRemovedWindowClosed handling the close, and everything else shows the 806/807 dialog. That also removes the duplicated dialog call. A parse failure of the status still returns early before DeleteConnectDialog, as it does now.

Other partial files of NetManager are moving to the same APIs at the same time: find instead of Get or FirstOrDefault on the data tables, PetDisp.PARTY, StringTable.GetStringTable, and CommonApiBase.MessageBoxStart in place of UIUtility.OpenDialog. So this file should compile only once those land together. I also need to make sure the context classes have no other users before they are deleted, and that SetFreeCastPosition and SetFreeCastEvent have the signatures these lambdas expect.

Tests should pin down several things. A revive with rate 0 leaves the player at 1 HP, and a non-zero rate gives maxHp*rate/displayPriorityOverThreshold truncated. A non-PlayerController target is brought back to life without the status refresh. A siege object command for another field does nothing. A siege object without an NPC argument spawns nothing. A reward NPC spawns at the height-adjusted position with the given raid uid. An unrecognised non-OK status code now produces the 806/807 dialog.